The tutorial step that points the player at the main building of the starting base still looks it up as the "Dragger". The game's building identifiers are moving to the shared Jalberel enum, where this building is the Command Center. This step should use that id, like the barracks and research tutorial steps do with their new ids. The camera pan, the arrow, the tap target over the building and the forced selection should all land on the Command Center again. Otherwise the tutorial breaks or points at nothing, and the later repair step (3_3) depends on that selection.

In this sequence, Play pans the camera to the first building that TutorialInstanceMain.StartBase returns for GameObjectId.Dragger. CreateContinueConditions fits a mirrored button to that building's "graph" child and adds a world arrow to it. ClickDragger force-selects it through GridPlacer and then invokes the next sequence. All four lookups use the Dragger id. This file imports no Jalberel namespace, so GameObjectId probably resolves to an older project-side enum.

The shared Jalberel.Shared.Enums.GameObjectId uses different names. Elsewhere Building_Barracks becomes Barrack and Building_ResearcherYoung and Research become ResearchCenter. In the research manager, the old Assets.Script.Enums import goes away. The building this step means, the one whose selection the 3_3 repair button needs, is the Command Center in the new naming. So I add the Jalberel.Shared.Enums using and point all four lookups at GameObjectId.CommandCenter. I keep the lookup pattern and the local names such as dragger and ClickDragger. Renaming them would touch other tutorial code that probably refers to this sequence or its flow, and this change is only about the id. I could add an alias or a fallback to the old id, but that would keep two enums alive, which is the thing the migration removes.

There are edge cases. Each call indexes [0], so the tutorial start base must contain a CommandCenter, or Play throws. The transform.FindChild("graph") call also needs that building to have a "graph" child, or CreateContinueConditions throws a null reference. I also need to check that the building returned for CommandCenter casts to GraphicalBaseObject and PlayerBuildingObject. Whatever builds the tutorial start base probably also needs a look, to confirm it places a building under the new id.

A test should load the tutorial start base and confirm that a CommandCenter entry exists and has a "graph" child. It should then check that Play centres the camera on it, that the arrow and mirrored button attach to it, and that ClickDragger leaves it as the GridPlacer selection, so the repair step still finds a selected building.